The view's event handling and park-entity loop carry needless casts and throwaway locals: an extra `ev` variable per event branch and a redundant cast on a list element that is already typed. This clutter should go, so the code is easier to read and static-analysis warnings stop, with no change in behavior.

The event handler checks `gameEvent is WalletEvents` and `gameEvent is UIEvent`, and in each branch it copies the cast into a local named `ev` that is used only once, as the switch subject. I can switch directly on the cast expression instead. This keeps the same `is` check in front, so the cast still can't fail, and it drops two locals that share a name across sibling branches. I'm not moving to pattern matching (`is WalletEvents ev`), because that would be a larger stylistic change and depends on the language version the project targets, which I'd need to check.

In the park-entity loop, `tempList` comes from `GetParkEntitiesAsList()` and is declared as `List<ParkEntity>`. That makes `(ParkEntity)tempList[i]` an identity cast, so removing it changes nothing. The null check on `parkEntity` and its `construction` stays the same. Since all of this is behavior-neutral, no new test is needed. Existing behavior around heart currency updates and layout reapplication should simply still hold.